The plank-pattern generator in GenP2004 positions every piece with two locals, iTopTemp1 and iTopTemp2. Their names say nothing about what they hold. In every group the first one is the piece's y coordinate and the second is its x coordinate. Because the names look like variants of the band offset iTop, which moves x in some groups and y in others, the placement code is easy to misread. I want these positions named for the axis they set, so the geometry can be checked against the comments. Behaviour must stay exactly the same.

In every placement loop of this generator, the outer loop over i1 computes one integer and the inner loop over i2 computes another. Both come from the period (iBlockW + iBlockH * 2, or iDx in the gap patterns), in most groups an in-period start such as iBlockH * 2, iBlockW, iDy or iDz, and sometimes the band offset iTop. The outer value always ends up in rect.Y and the inner value always ends up in rect.X, whether the target is rect1, rect2, rect3 or rect4. So iTopTemp1 is the piece's y and iTopTemp2 is its x, in every group.

The trouble is the names. "Top" reads as vertical, so iTopTemp2 looks like a y value even though it is always assigned to X. The numeric suffix gives no hint of which axis is which. iTop itself is a real variable that sometimes shifts x (the upright groups and several gap squares) and sometimes shifts y, so a name derived from it blurs that distinction further. The comments already talk in terms of x and y, for example "x starts 2 * iBlockH into each period", but the code they sit above does not. Renaming to pieceY and pieceX lines the code up with the comments and with the rect.X and rect.Y assignments.

I'm keeping this strictly to a rename. I could also rename i1 and i2 to row and column, or pull the repeated position formulas into a helper. A helper would touch the order of the chaos draws: the comments insist that seededRndChaos.Next is called for both offsets before the threshold checks, so the random sequence advances the same way for each piece. Restructuring the loops risks disturbing that. I'm also leaving iTop and the rect variables alone, since their meaning is separate and renaming them widens the change for little gain.

The edge cases are about scope and ordering. Each pair of locals is declared inside its own loop body, so reusing pieceX and pieceY across all the groups is legal, exactly as the old names were. I still need to check the full method for any existing local or field called pieceX or pieceY that would clash or shadow. In the first horizontal group, the comment notes that rect1's position is set after the crop, so the crop still sees the previous piece's position. The rename keeps those assignments where they are, so that quirk is unchanged. The same holds for the placement of the assignments inside or before the using blocks.

Nothing outside this file should reference these locals, so no other file needs to change. I just need every declaration and every use in the file renamed consistently. A missed use would fail to compile rather than silently change behaviour, which makes the rename low-risk.

A test should pin down that output is identical before and after for a fixed chaos seed. That means the same piece count, the same rect X/Y/Width/Height per piece, and the same chaos offsets. A few positions from the comments are worth asserting for iBlockW 100 and iBlockH 20. The first horizontal group should place x at 40, 180, 320 with rows at 0, 140, 280 plus iTop. The second should place y at 100, 240 for iTop 0 and 120, 260 for iTop 20. The second upright group should place x at 100 or 120 and y at 40, 180. One or two gap-pattern directions should also be covered, so that x versus y and the side iTop moves are confirmed.